The app's general settings and the favourite-tools dialogs disagree about the settings file, so they do not work together. The dialogs look for the general options in an App_Settings section, with CustomizeFavoriteTools written as Yes or No. They also expect each recent-features document to carry a TabName, and they expect a RecentFeatures section to be present already. The settings code instead writes a different section name and true/false values. It takes tabs from the app profile and may leave RecentFeatures out. As a result, favourites the user picks are not applied or shown. Both sides should read and write the same file layout.

Today `Common.Save` serializes the options under an element named CommonSettings, and `Common.Read` looks only for that element. `CustomizeFavoriteTools` is a plain public bool, so XmlSerializer writes it as true or false. The favourites dialogs work from a different layout: an App_Settings element with Yes or No. So a choice made in a dialog is never seen by `Read`, and a value saved here is not understood by the dialogs. The fix is to speak their format, because the settings class owns the file and is the easier side to bend.

I'll rename the root passed to XmlSerializer in both `Save` and `Read`, and the node `Read` selects, to App_Settings. For the Yes/No value I'll keep the bool field as the thing callers use. I'll mark it `[XmlIgnore]` and add a string property serialized under the element name CustomizeFavoriteTools that maps the bool to and from "Yes"/"No". The setter treats anything other than "No" as true, and I'll keep that exact condition in mind when testing. A missing element never reaches the setter, so the field keeps its default of false. A hand-edited "no" in lower case would count as true, though.

`RecentlyUsedToolsLog` currently asks `AppProfiles.GetFeatureTab` for each feature's tab. It drops the feature when there is no profile or no tab. The dialogs instead record the tab on the parent Document element as a TabName attribute. So the tab should come from there, and the `AppProfiles` lookup goes away. Every Feature under the matching Document is then returned. `GetAttribute` gives an empty string rather than null when TabName is absent, so callers get "" for older documents instead of the entry being skipped. Whoever consumes these pairs probably needs a look to confirm an empty tab is handled.

For the attribute to exist on documents this code writes, `ReplaceRecentFeatureSettings` has to stamp TabName on each Document it creates. I'll use "Home", since that is the tab the Favorites group is expected on for our own recent-feature logs. One consequence is that rewriting the section sets every document's TabName to "Home". I should check whether the dialogs ever write a different tab that this rewrite would overwrite.

The dialogs also add their tools into the RecentFeatures section, and they assume it exists. A fresh or older EsSettings.xml may not have one. So at the end of the settings load, after the recent lists are read, I'll check for RecentFeatures under the document element. If it is missing, I'll call `ReplaceRecentFeatureSettings` to create it. That reuses the existing writer rather than building the node by hand in a second place. I need to confirm it saves the document, or that something else persists it before the dialogs open the file.

Tests should pin down several things. Saving `Common` with `CustomizeFavoriteTools` true yields App_Settings/CustomizeFavoriteTools = "Yes", and false yields "No". Reading "No" gives false and "Yes" gives true. A file without App_Settings reads as defaults. `RecentlyUsedToolsLog` should return each feature id paired with its Document's TabName, including features that have no profile tab. Loading a file that lacks RecentFeatures should leave the section in place, with Documents carrying TabName="Home". I'll also update the class summary so it names App_Settings and the Yes/No form.